In the barcode bill list form, the plain print button reprints barcodes that are already printed even when the user lacks the reprint right, unlike the other print paths. Also, decomposing a shipping notice by number reuses split lines from any notice whose number merely contains the typed text, so "FH00" picks up FH001's work. Both should behave correctly and be covered by tests.

Today dy_Click prints every selected row and bumps its print count by barcode without asking about the reprint right. Its own comment admits dy2 and the preview do check. I'll loop over the selected rows first. If any row's 打印次数 is above zero and ClsPub.Security_Log for ModRightNamePrint fails, I show "所选条码已经打印，您没有权限，不能重复打印！" and return before any printing starts. That way a mixed selection never half-prints. The lookup of an unfinished split (hlinestatus=0) in Kf_ICInventory_FIFO_Tmp uses LIKE '%text%' on HSourceBillNo and keeps only the first HInterID, so a prefix such as FH00 silently reuses FH001's split. I'll switch it to equality on the trimmed text, which also matches the trimmed value passed to h_p_K3_SourceBill_Check_FIFO_Add. While there, I'll check that proc's return and roll back on failure.

In the test, after the unvoid step, I delete the Gy_BarCodeBillList_Print row from Xt_UserRight, select the already-printed B2 row and click dy. The test should assert the message appears and that nothing was sent to printer 3302. Then I insert a notice FH00 and query it. Every listed row's 通知单号 should be only FH00.